The big-file download test fixture computes its expected hash with its own SHA256 code. That code can drift from how the installer actually hashes files. The expected hash should come from the installer's own hashing, so the test checks download behaviour rather than a parallel reimplementation.

Right now the fixture writes a seeded random buffer to Scratch\big.bin under the stub files root. It then builds an Entry whose Sha is computed inline: a SHA256 instance, ComputeHash on the in-memory bytes, BitConverter.ToString, and the dashes stripped. That duplicates the engine's hashing format, which is an uppercase hex string, inside the test. If the engine's format or casing ever changes, the comparison breaks for reasons unrelated to downloading. I'll call Engine.HashFile on the file the fixture just wrote, at Root/stubs/data/files/Scratch/big.bin, built with Path.Combine so the separators work on Linux. Once that is done, the System.Security.Cryptography using is no longer needed and goes.

One edge case: the file is only written when it is absent. Hashing the file on disk, rather than the local buffer, means a stale file from an earlier run is still hashed correctly. Size still comes from data.Length, though, so that path probably needs a look. The download tests through DownloadOne should keep passing unchanged.